The driver login API spells its force-login parameter "isFroceLogin", and the doc comment calls attention to the misspelling instead of fixing it. Callers using named arguments and readers of the interface see the typo. It should be spelled correctly across the interface and its implementation without changing behaviour.

In the driver interface, DriverLoginAsync takes a bool named isFroceLogin that defaults to false. Its summary apologetically says the name "stands as declared". The implementing manager uses the same misspelled name and forwards it to LogbookDriverLoginLogoutAsync as the force flag. Renaming it to isForceLogin in both the interface and the implementation keeps them consistent. The summary can then drop the remark about the name. Positional callers are unaffected and the default stays false. Any caller that passes the argument by name, isFroceLogin:, would stop compiling, so I still need to search the project for such uses and update them. A separate typo, drvierId in GetLogbookEntriesByStatus, gets the same fix in its interface and repository.

I prefer this to adding an overload or keeping the old name with a comment, because the comment is already the workaround and it only documents the mistake. Since nothing about behaviour changes, the test to pin down is simple. It should show that DriverLoginAsync with and without the force flag still passes the flag through to the web service call unchanged.